The parsers in the Ifc4x3Add2 namespace report attribute failures through the Messages.Handle severity enum using the all-caps member ERROR. This clashes with normal C# PascalCase naming and with how the rest of the code is meant to read. The severity should be spelled Messages.Type.Error everywhere it is used. That includes the fully qualified Obtevia.Messages form. Every reported parse failure must keep exactly the same text, the same severity meaning and the same fallback behaviour. The project must still build once the old spelling is gone.

Each per-entity parser works the same way, for example the one for IfcAlignmentVerticalSegment. It reads the attribute strings from data by index and uses "$" when the index is past data.Count. It then calls ImportIO.TryFromIfcString, or TrySelectFromIfcString for select types. On failure it clears the success flag (t, ok, isGood or success, depending on the file) and calls Messages.Handle with Messages.Type.ERROR and a message of the form "<Entity> <id> : Cannot parse Entry<...> from <text>". It then stores a null Entry with a default payload such as IfcId.Null, 0.0 or the enum's NULL value. Nothing about that flow is wrong. The only issue is the severity member's casing.

The cause is simply that the member is named ERROR, which breaks PascalCase for enum members. I plan to rename it to Error on Messages.Type and then update every call site. A rename like this cannot be done in part. Any file still spelling ERROR will stop compiling. So the IfcAlignmentVerticalSegment parser needs all nine of its failure branches updated, from startTag_1 through predefinedType_9. The same goes for IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem, IfcCableCarrierSegment, IfcSurfaceStyle and every other parser in the namespace. Some call sites use the short Messages form and others the qualified Obtevia.Messages form. A search has to catch both, or the build will break.

The enum itself hints at another option. I could keep ERROR as an obsolete alias with the same underlying value, so outside callers keep compiling. I prefer a clean rename. An alias leaves two names for one severity, and every parser would keep warning until someone touches it anyway. Because these parsers all follow one template, a single sweep is cheap. Whether other members of Messages.Type share the all-caps style still needs a look. If they do, they should probably be renamed in the same pass so the enum is consistent, though that is a separate decision.

Behaviour must not drift. The message strings stay exactly as they are, including quirks like "Entry<Ifc4x3Add2.IfcAlignmentVerticalSegmentTypeEnum>" and "Entry<SELECT (IfcId)>". The success flags are still cleared in the same places. The fallback entries stay the same, including the empty collection that IfcSurfaceStyle's styles_3 uses so it never holds a null list. One edge case is worth checking. If anything in Messages.Handle or a log sink formats the severity with ToString, the printed label would change from "ERROR" to "Error". Anything that filters or matches on that text would then need updating. I still have to confirm how the handler renders the type.

Beyond the parsers, I need to check anything else that switches on or compares against the severity. That includes handler implementations, filters and any configuration that names the severity by string. Those need the new spelling too, or a case-insensitive parse.

A test should feed a malformed attribute to one or two of these parsers. A good choice is a non-numeric startDistAlong for IfcAlignmentVerticalSegment and a bad enum token for IfcBuildingSystem's predefined type. It should then assert four things. The handler receives Messages.Type.Error. The message text is unchanged. The returned flag is false. The affected entry is null while the other attributes still parse. A successful build of the whole namespace is the main check that no call site was missed.